When I run `pov_talent fire` at the console, the spell's entry in the talent preview should show the numbers the talent would change. Today a test only confirms that the entry exists, for example "Fireball +3 · Spark Staff". The console should print that name and then the damage, average hit and DPS each as now -> next, so players can compare talents from the console.

Right now the test runs `pov_talent fire`, pulls `PassiveTree.Preview.Lines` out of the PoV assembly by reflection, and only asserts that some line is named "Fireball +3 · Spark Staff". That shows the preview computes the line. It says nothing about what the console actually prints, and the console output is the part the user sees. Checking the preview's fields alone would miss a bug where the numbers are computed but never written out, so I want to check `Terminal.m_output` directly.

I record `Terminal.m_output.Count` before running the command and compare everything printed after it. The expected text is built from the line's own HitNow/HitNext, AverageHitNow/AverageHitNext and DpsNow/DpsNext, formatted with 0.## and indented two spaces as "label: now -> next". That way the test pins the printed format without hardcoding fire damage values. Using `Single` on the line also confirms the spell appears exactly once. The exact list pins the order and makes sure nothing extra is printed, such as rows the talent leaves unchanged. Whether each command actually prints only the changed numbers, and only once, still needs checking in the console code, the same way the slam/sword endurance test expects.